The menu tests cover neither the pause screen nor how installed software changes the menu's pages. I want tests showing that F1 opens the pause screen with the field's name, that X closes it and the player walks again, and that installed software makes its pages reachable in the right tab order. The game report also prints an empty soft-set line for the active set even when that set holds no software, which is noise.

Today the report loop in GameHost walks the three software sets from getSoftLive. It prints a "soft set N" line when the set has live software, and also whenever the set is the current one from isNowSoftSet. So a fresh game with nothing installed still gets a bare "soft set 0 (active): " line. I'll print a line only when softs is non-empty, and keep the "(active)" marker on sets that do hold software. That makes the report say what is installed rather than which slot is selected, which is all the tests should care about.

For the pause test I start a field with "F1" and run 120 frames. I assert the report contains "pause: open" and "text FieldText: Area field01". Then I press X, run 80 frames, and check that isOpenPause() is OPENMENU.close and the player's getSta() is WALK. Checking the walk state matters because closing the screen is not enough if the player stays frozen.

For pages I give R Book, Mantra, Research, Enga Musica and Skull. The key sequence after F2 probably opens the menu and slots the software into the active set. Then each "S" with 40 frames should move to the next page: mantra, music, book, report, skull, config, and back to item. Asserting the wrap back to item pins down the cycle's end as well as its order.